The native handle wrappers hold their native blocks through numbered opaque types such as OpaqueBlock96, which say nothing about what each block holds. Each handle should refer to a block type named after its own role, so readers can see which native block belongs to which wrapper.

WorkOffsetObserverHandle keeps a pointer to NativeInterop.OpaqueBlock96 and creates it in its constructor with Module1.NewBlock<OpaqueBlock96>(p), taking a NativeObserver pointer. Many sibling wrappers follow the same pattern with other numbers: ModelObserverHandle uses 95, IconStateModelObserver uses 94, and NativePlaneSelectionObserverHandle uses 110. The numbers only set the types apart and carry no meaning. Mixing them up is easy, and it would go unnoticed where several handles wrap the same NativeObserver input.

I want to give each block type a descriptive name in NativeInterop, here WorkOffsetObserverBlock, and point both the field and the NewBlock call at it. This is a rename, not a new type, so the layout and NewBlock's behaviour should stay as they are. The matching declaration in NativeInterop, and any other code that still names OpaqueBlock96, probably need updating in the same step, or the build breaks. Tests should check that construction, reset and dispose behave as before.